The ESpace model class carries imports and aliases it does not need: the ServiceStudio.Images and ServiceStudio.Plugins namespaces, plus aliases for ICompoundDataType and Changes. Related model files have the same problem with ServiceStudio.Plugins. These stray imports make it unclear what the model actually depends on, and they can make names ambiguous. I want ESpace free of those dependencies. It should also keep its own storage for its structure types, basic types and system exceptions, so the module's type and exception collections live with the module itself.

Right now this part of ESpace imports ServiceStudio.Images, and inside the namespace block it imports ServiceStudio.Plugins. It also declares two aliases. One is ICompoundDataType, pointing at Editing.ICompoundDataType. The other is Changes, pointing at ServiceStudio.Model.Changes, which sits inside ServiceStudio.Model, the namespace the class already lives in, so that alias adds nothing. The sibling model files are dropping ServiceStudio.Plugins too, and in places they qualify names such as IContext, IBuiltinWidgetKind and Icon with global::. That suggests plain names are resolving to the wrong thing when the extra namespaces are in scope. I'm removing these imports and aliases here rather than qualifying every use, because as far as I can tell this file doesn't need them.

The risky one is the ICompoundDataType alias. If any part of ESpace still refers to that name, it now has to resolve through ServiceStudio.PluginAPI.Model or another import that stays. Otherwise the build fails or binds to a different type. I still need to look at every use of ICompoundDataType and Changes across the ESpace partials.

ESpace also needs private storage for three collections: structure types and basic types, both as ISSCollection<AbstractType>, and system exceptions as ISSCollection<AbstractSystemException>. I'm declaring these fields at the top of the class, ahead of the existing type-dispatch comment. Because ESpace is partial, I have to check that no other part already declares fields with those names, and find where they are initialised, probably in construction or deserialization. A test should confirm the project builds cleanly. It should also confirm that an ESpace exposes its structure types, basic types and system exceptions through these collections, and that they survive a save and load.